Three things misbehave in the Smug Dance mod. In multiplayer, another player's Smug Dance gets cancelled when I move fast or press a button, because the cancel check runs against my input for every dancer. Turning Death Wish off mid-session still leaves Mithrix's slams knocking players around. Leaving a run during the Mithrix EX fight leaves the objectives behind, so a later Phase1 shows them again. Wanted: only the local player's own dance reacts to local input. Death Wish behaviour follows the setting as it changes, on or off, once per slam. Encounter objectives do not outlive the run.

The emote component's FixedUpdate checks only `playing` before calling ShouldCancelEmote, so every dancing body in the scene checks the local player's movement speed and button presses. An ally who starts Smug Dance while I move at 4 units a second and then speed up has their dance ended by my input. I'll also require that `CustomEmotesAPI.localMapper` exists and that its `h` is this component's gameObject. A null check against localMapper matters because there may be no local mapper at all, for example on a dedicated host or while loading. I'll put "ally Smug Dance" into the existing cancel test. The expected sequence of waits stays the same, so the ally's dance must not add or remove a "none".

The Death Wish toggle handler subscribes the BrotherMonster hooks (WeaponSlam.FixedUpdate, SprintBash.OnEnter, HoldSkyLeap OnEnter and FixedUpdate, ExitSkyLeap.OnEnter, UltChannelState.FireWave) when the setting becomes true, and has no other branch. Switching it off at runtime therefore leaves the extra force and the other changes active. An else branch will remove the same six handlers. Removing a handler that was never added does no harm, so this needs no bookkeeping flag. The test now slams with the setting on, then off, then on again, and expects exactly two "CommandoBody takes force" lines. That checks that turning it off really stops the force and that turning it on again does not stack a duplicate handler, which would give an extra line.

For the objectives, `encounterExists` is set by the PreEncounter hook and read by later stages. Nothing resets it when the run is torn down, so after I quit, a fresh Phase1 still counts as the Death Wish encounter. Resetting it in the EncounterFinished hook alone would not be enough, because the player may quit before the fight ends. Subscribing to Run.onRunDestroyGlobal and clearing the flag there covers every way a run can end. The test will run the "run" step right after PreEncounter and expect an empty objectives line. It then runs Phase1 and EncounterFinished and expects empty output there too, which adds one more "" to the expected list.

Whether the test harness's "ally" and "run" commands already exist, or how they drive the fake mapper and run lifecycle, still needs a look. They probably need support in the harness alongside these changes.